The equipment tree form still types the node lookups for serial ports, modem pools and modems as the project's own ObvaTo.ReadOnlyDictionary. The project is moving to the framework's read-only dictionary, and the form has to follow so that it keeps building against the tree's node-lookup helper. The form also imports several data namespaces it probably no longer uses, which clutters it and ties it to those namespaces. The tree should behave exactly as it does now. Ports are only added or refreshed, never pruned, and pools and modems are synced as before.

Right now the form refreshes three groups of tree nodes: serial ports, modem pools and modems. Each refresh calls TreeListControl.ObjectNodes.GetObjectsByType<T>() and stores the result in a variable declared with the fully qualified ObvaTo.ReadOnlyDictionary<T, TreeListNode>. That name only resolves while the project's own type exists and the helper still returns it. Since the helper is probably switching to System.Collections.ObjectModel.ReadOnlyDictionary, these three declarations are what stop the form from compiling.

I'll import System.Collections.ObjectModel and write the plain ReadOnlyDictionary name. I could switch the declarations to var, which would sidestep the type question. But the rest of the file spells out its types, and the explicit key and value types make clear what each lookup maps. There is one subtlety. The form lives in ObvaTo.Forms, so an unqualified ReadOnlyDictionary binds to ObvaTo.ReadOnlyDictionary before anything brought in by a using directive, because types in enclosing namespaces win. This only resolves to the framework type if the project's own class is really gone. I need to confirm that, or the code will quietly keep binding to the old type.

The framework dictionary has to offer whatever the refresh code does with these variables, probably key lookups and enumeration to find stale nodes. I still need to check the lines after each declaration for any member that only the custom type had. I'm also dropping the imports of ObvaTo.Data.SpDevSetCfg, ObvaTo.Data.SpSys and ObvaTo.Data.SpSmartPoll. I believe nothing in this form uses them, but I should confirm it with a build rather than assume, because other files in the project are changing at the same time.

Behaviour should not move at all. A check should cover three things. The port branch only adds or refreshes nodes and never prunes existing ones. Modem pools and modems are still filtered by SystemNodeId, and their nodes are still added and removed as before. The project builds with no remaining reference to ObvaTo.ReadOnlyDictionary anywhere that calls GetObjectsByType.